DatasetToXml names each child element after the column's caption, not its name. A caption set for display, such as "Text of the node", breaks the export or renames elements. The XML should use the column name whatever the caption is, so output stays stable.

Right now the DatasetToXml activity creates each child element with col.Caption. It also reads the value through row[col.Caption]. A DataColumn's caption defaults to its name, so this only works until someone sets a caption for display. With a caption like "Text of the node", the element name has spaces, so CreateElement should fail. The value lookup by caption would probably fail as well. The caption is for presentation, not for identity, so the column name is the right key for both the element and the value.

I'll switch the element to col.ColumnName and read the value with row[col]. Reading by the column object avoids any lookup by string, so the comment about matching by caption goes away and the row comment now says "column name". The test should take an existing dataset, set a caption on the Value column that has spaces, run the export again, and check that <Value>Ann</Value> still appears.